The tutorial's "Tutorial step N" log names the step that was requested, not the one that actually runs. When steps with no state are skipped, or the tutorial ends, the log is wrong. It should name the step that really starts, note each skipped step, and say when the tutorial is over. Scene tests and debugging depend on these lines.

Right now the step-setting method logs "Tutorial step " + step just after its early-return check, before anything is resolved. After that, the while loop moves _currentStep forward while _states has no entry for it and the value is still a defined TutorialStep. It calls Module.SetCurrentStep on each pass. So the logged step may never be entered, and if the loop runs past the end of the enum and _currentState is null, the log still claims a step started. The new scene test gathers lines that start with "Tutorial step " as the record of entered steps, so those lines need to be true.

I am moving the step log to after the loop and making it depend on _currentState. When a state is found it logs "Tutorial step " with the resolved _currentStep. Otherwise it logs "Tutorial is over". Inside the loop, each skipped step gets its own "Tutorial passes over" line. I don't want to log inside Enter() because that would not cover the over case. The early return above this code is left alone. A test should check that one "Tutorial step" line appears per step entered, with the right values, including after a reload from a save.